The selection component writes its selection data into the outgoing message under message keys that are typed out as raw string literals ("allId", "allIndex", "currentSelectedId", "SelectionInfo" and others). The code that reads these values has to repeat the same strings by hand, so a single typo or a later rename quietly breaks the connection and nothing fails at build time. The keys should come from one shared definition that both writers and readers use, and the message contents should not change.

When a message arrives, the component applies the selection carried in it. It then writes nine values into the message, each under a key built by GetComponentKey. The eight per-field values (AllId, AllIndex, CurrentSelectedId, CurrentSelectedIndex, AllSelectedId, AllSelectedIndex, NotSelectedId, NotSelectedIndex) are followed by the whole _info object under "SelectionInfo". Every key is a string literal written at the call site. The first eight use camelCase and the last uses PascalCase. That mix of styles is exactly the kind of detail a reader elsewhere can get wrong.

I plan to send every key through named constants on the Constants class in MinigameEngine.Infrastructure, so this file needs that using directive. I could instead declare private consts in this class, but then the readers of these keys could not share them. The values have to stay exactly as they are today, including the casing of "SelectionInfo", or anything that already reads by string will stop finding its data. I will probably name them AllIdKey and so on, and SelectionInfo for the object. That last name does not follow the Key suffix, which is a small inconsistency to keep in mind. The wider cleanup also swaps other magic values for named ones, such as the bonus sound name and the contest timer thresholds, so this belongs to the same sweep.

I still need to look at where these keys are read and switch those places to the same constants. A test should write a selection into a message and then read each value back through the constants. It should also check that each constant's string matches the previous literal, so a change in spelling cannot slip through unnoticed.